The property that returns the folder of the running assembly cuts the path at its last backslash. If the location has no backslash, for example a forward-slash path under Mono, it throws. The folder should come back with a final backslash whatever separator the path uses.

The getter takes assembly.Location and keeps everything before LastIndexOf(@"\"). It then hands that to Support.AddFinalSlash, so "C:\App\revqube3.dll" becomes "C:\App\". When there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A path that uses / as its separator, as under Mono, is exactly that case. I could add a check for -1, or also search for '/'. Path.GetDirectoryName already knows the platform's separators and returns the folder part, so I'll use it and keep AddFinalSlash for the trailing separator. That file probably needs System.IO imported if it isn't already.

Edge cases: GetDirectoryName can return null for a root path, and what AddFinalSlash does with null still needs a look. I should also check which slash AddFinalSlash appends on a forward-slash path. A test should pin that "C:\App\revqube3.dll" still gives "C:\App\". It should also check that a forward-slash location returns its folder rather than throwing.